The hot-reload code tracks each registered file with a private nested class named `OLoad`. The name says nothing about what the class holds, so the reload logic is harder to read. Rename it so the name clearly says it is a file being watched for changes.

Today each call to `Register` resolves a file through the static `OLoad.GetFile`, using the path, `InContentDirectory` and `FileExtension`. It then stores an `OLoad` in `_timestamps` with the path, the file's current `LastWriteTime` and the callback. That write time is the baseline, so only edits made after registration cause a reload. The object really is a watched file: a path, a last-seen modification time and a callback. `OLoad` hides that. I'm choosing `WatchedFile` because it names the role. Keeping the old name and adding a comment would leave every use site unclear.

This is a pure rename, so behavior must not change. The class is private and nested, so nothing outside this class can refer to it. I still need to check every use inside the file: the list declaration, `Register`, the static `GetFile` call and the polling or reload loop, which is probably further down. A build that compiles, plus existing reload behavior that still triggers only after a file changes, is the check I need.